The run stats screen misbehaves when its opening animation is skipped or cut short. The skip does not actually halt the running animation steps. Floating "+score" popups keep appearing and adding to the total afterwards. Skipping before the sequence has fully started can raise an error. When several bonuses pop at nearly the same moment, they can overwrite each other's popup text. The elapsed time can also read ":60" in the seconds column. Skipping should cleanly freeze everything, each bonus popup should show its own value, and the clock should never show 60 seconds.

Right now `CancelOpenAnimation` calls `StopCoroutine(AnimatePowersEntry())` and `StopCoroutine(AnimateMedalsEntry())`. Each call builds a brand-new enumerator and asks Unity to stop that. It never matches the instance that is actually running, so both calls do nothing. The only real stop is `StopCoroutine(_lastRoutine)`, and it runs unguarded. If cancel happens before `_lastRoutine` has been assigned, it is passed null, which Unity complains about. The `AnimatePlusScore` coroutines launched from the medals and powers loops are started fire-and-forget. After a skip they keep running, show their popups, and call `AnimateFinalScore`, which pushes the score past what the skipped state set.

I'll keep a `List<Coroutine>` of every plus-score routine as it starts. On cancel I stop each one and clear the list, and I null-check `_lastRoutine` before stopping it. Tracking handles is the only reliable way to stop a specific running coroutine. `StopAllCoroutines` is the blunt alternative, but it would also kill anything else this behaviour runs, so explicit handles are the more contained choice. The same handle-tracking pattern is being applied to the entry coroutines in the other UI classes. I'm dropping the two no-op `StopCoroutine` calls rather than keeping dead code. I still need to confirm that whatever entry routine matters here is the one held in `_lastRoutine`. The list is never pruned as routines finish. That's fine because it is cleared on cancel, and stopping an already-finished coroutine should be harmless, though I'd like to verify that in Unity.

The popup overlap comes from `AnimatePlusScore` reading `_contPlusScore` into `pos` and only advancing the counter at the end, after its waits. Two routines started within that window read the same index and fight over one `txtPlusScore` entry. Moving the increment-and-wrap to immediately after capturing `pos` gives each call its own slot synchronously. The wrap condition stays as `> txtPlusScore.Length - 1`, back to 0. If more routines are in flight than there are text slots, they will still collide, but that's a pool-size issue, not this bug.

In the powers loop, the final multiplied score is computed right after the last power's `powersAnimTime` wait. The last plus-score routine may still be pending then, so `_actualScore` might not yet include it. I'll add a `WaitForSeconds(plusScoreStartTime)` after the loop so that popup has probably contributed before the level multiplier is applied. This relies on `plusScoreStartTime` covering the delay before `AnimatePlusScore` adds its value, which I should double-check.

For the clock, `s = time % 60` is fractional. `ToString("00")` rounds, so 59.6 becomes "60" while minutes are still floored. Wrapping the seconds in `Mathf.Floor` fixes both the static fill and the `UpdateTimeValue` tween callback, and matches how hours and minutes are already computed.

A test should cover four things. First, calling `CancelOpenAnimation` before the sequence starts logs no error. Second, cancelling mid-medals or mid-powers leaves no popups appearing and no later change to the final score. Third, two plus-score calls in the same frame write to different text slots. Fourth, times such as 59.7 seconds and 3599.9 seconds render as 00:00:59 and 00:59:59.